Game-state transitions are scattered as bare numbers: pressing the main-menu button in the pause screen sets the wave's state to 11, and other screens use 11 or 12 or their own enum values for the same "go to menu" and "go to shop" moves. A reader cannot tell what these mean, and a mismatch could silently break navigation. Every screen should express these transitions the same readable way.

In ZRobot, both the touch path and the mouse path of the pause menu react to a hit on UI_PAUSED_MAINMENU. They call wave.ClearWave(), write the literal 11 into wave.GameState and then call UnPaused(). Wave_control turns 11 into "destroy the current wave and load MainMenu", and turns 12 into the shop. Nothing ties the writers to that reader, and UI_GAMEOVER_Infinity writes different names, Wave.GAMESTATE.NEXT_MODE and SITUATION06, for what are probably the same transitions. I will define named ready and shop states on GlobalValue and use them on both sides, in Wave_control's comparisons and in every writer. Reusing the Wave.GAMESTATE enum would need a cast at each site, and its member names do not say "main menu" or "shop".

For the switch to be safe, the ready constant has to equal what Wave_control treats as the main-menu state. Because Wave_control now compares against the same constants, that holds. The other assignment sites also need converting: StorySelect, Shop, InfinitySelect, WarningReset and the two game-over screens. Both ZRobot branches need the same edit. A test should check that choosing main menu from pause, with either input, still clears the wave and lands on MainMenu.